Record forms can only be opened to create a blank record, modify one, or delete it. Users often need a new record that is almost identical to an existing one, and today they must retype every field. The list should offer a way to open the selected line as a pre-filled creation, so that saving writes a new record and leaves the original untouched. Separately, code that hosts a record form needs to learn when its data has just been written, and to decide whether the window then closes or stays open.

RecordMetier derives straight from UserControl and has three entry points. OuvrirCreation opens a blank record, OuvrirModification loads the business object through ModificationMetier for the given reference, and Supprimer deletes. In the dialog that Afficher builds, the OK handler sets DialogResult.OK as soon as Valider() succeeds, so nothing outside can react to the write or keep the window open. Cloning has no hook either: there is no virtual that turns a reference into a business object to be created.

I plan to add a virtual CloneMetier that returns null by default, the same way ModificationMetier does. Each form can then build its copy, probably through CMetier's new Dupliquer, which drops the key and marks every field to write. OuvrirClone sets _Reference, loads the copy inside a Traitment just as modification does, calls DataLoaded, and shows the window with the creation title. That way the user sees it as a creation. The list's Cloner calls it and then regenerates the list if it returns true. One edge case: _Reference stays set, so the write code must not treat a clone as an update. A subclass that doesn't override CloneMetier passes a null _CMetier to DataLoaded, and whether DataLoaded handles null still needs a look.

For the notification, RecordMetier will derive from a new RecordObjectControl base with a DataWrited event. Its args carry CloseWindow, true by default. The OK handler becomes Valider() && OnDataWrited(). The event fires only after a successful write, and the window closes unless a handler says otherwise. Tests should check that a clone creates a new key and leaves the source row unchanged, that a handler setting CloseWindow to false keeps the dialog open, and that a failed Valider never raises the event. I'm also adding GetWindow() as a public way to reach FindForm().